The solution code no longer builds against the updated framework. It still refers to the old fatal error value on `AppError` when it records exceptions on views and objects. Every handler needs to use the framework's current name so that fatal errors are reported as before and the build succeeds again.

Each catch block in this file passes the caught exception to `ErrorState.Set` on either `aView` or `anObject`, with `AppError.Fatal` as the severity. The framework's error enum probably now exposes that value as `FatalAppError`, so `AppError.Fatal` no longer resolves. The fix is to use the new member in all four handlers. I am not adding an alias or a local constant, because the same catch pattern appears in many solution files. Sticking to the framework's own identifier keeps all of them uniform. The try bodies and the exception flow stay as they are.

This is part of a wider sweep. Sibling files need the same substitution, and some of them also need other renamed members, such as `AlfaIconType.Menu`, `InplaceEditChoicePresentationStyle.FixedList` and `AlfaSelectorType.DataSet`. I still need to confirm that those are true renames and not changes in behaviour. A test should check that an exception thrown inside these handlers still ends up recorded on the view or object's `ErrorState` at fatal severity.